The editor code is full of casts that do nothing: (int) wrapped around expressions that are already int, (decimal) put in front of integer literals, and hex literals where plain decimal would read better. The extra parentheses and casts make simple masking and scaling code hard to read and review. I want these cleaned up across the project with no change in behavior.

In this file, three places read currentToneData.instToneData.pVal[index], mask it with 0xFF00, and then either OR in a value or shift right by 8. Each result is wrapped in an (int) cast plus extra parentheses. The other files use pVal elements as int without a cast, for example where pVal[indexXtraTune] is assigned straight to an int. So the element type is probably int already, and masking, OR-ing with an int convedValue or value, and shifting all give int. Dropping the cast and the redundant parentheses leaves the same value. Operator precedence is still correct because the masked term stays in its own parentheses before the | or >>.

No value or branch should change. The same cleanup is going into other files: the comparison and parameter reads in the compressor chart, decimal scaling literals, NumericUpDown bounds written as plain decimals, and a local string renamed in four methods. I will leave in any cast that narrows a type or converts a decimal to int. A test should confirm that the pan value, the mix combo selection, and the slider for indexes 50–52 and 55–57 still keep the upper byte and give the same parameter values as before.